The screen test classes mix in tests of non-screen logic: step completion percentage, phone and email helpers, the profile photo upload task, the notes engine and group DTOs. Each class should hold only tests that drive its screen, without leftover imports.

In this file the step tests end with a test that reads RockMobileUser.Instance, sets Person directly and checks GetPersonCompletionPercentage against zero and 2/7. It tests shared user logic, not the activity. It also changes a process-wide singleton. The reset to null at the end only runs if every assertion passes, so a failure can leak a Person into later tests. The sibling classes have the same kind of misplaced test: string helpers, UpdateProfilePictureTask with a hand-built lifecycle owner, Note.Create and reflection into NotesListActivity, and Group and GroupMember DTOs.

I will take these tests out of the screen classes rather than patch them in place. Whether each one is rebuilt in a proper unit-level home still needs a look. Once they are gone, the Android.App and MobileApp.Shared.Network imports here have no users, so I will drop them. I will do the same in the other files. Each class should still compile, and its remaining screen tests should pass unchanged.